Looking up an ECU by network and ID can run at the same time as other threads changing the shared collection. The lookup could then read inconsistent data or fail. It needs to be serialized with other access to the collection. If the collection has already been torn down, the lookup should return null rather than throw.

Right now `Find` calls `Locate(false, aNetwork, anID)` with no protection at all. If it gets a hit, it returns `tecuX.Copy()`. Both the search and the copy run with no lock held. If another thread adds, removes or edits entries in the middle, the lookup can race with it. I'll wrap the locate-and-copy in `TFCLockManager.Lock(fLockHandle, 4007)` and release it in a `finally`, so every exit path unlocks, including the early return and any exception from `Locate` or `Copy`. The copy has to be taken while the lock is held, so the caller gets a consistent snapshot and not a live reference.

The lock call can throw `TLockNotFoundException`, probably when the lock handle has already been disposed. That is an expected case, so I'll catch it and fall through to `return null`. The other accessors in this class probably need the same treatment with the same `fLockHandle`; I still need to check them. A test should check that concurrent `Find` and mutation calls don't corrupt or throw. It should also check that `Find` returns null, and does not throw, after the lock has been destroyed.